Winning a challenge level never records how far the player got. The level's progress entry stays where it was, and the challenge group achievements are never fed the number of rounds cleared. Clearing rounds should raise the level's stored progress to one more than the rounds cleared, but never lower a better earlier result. The matching challenge achievement should advance by the same count. Players currently lose this progress every run.

Today the win path in the level manager opens the next level and then saves the player and achievement data. For a challenge level it does nothing else, so the "LevelProgress" entry for that level is never touched. I'll make the level design report how many rounds it cleared, using its supply round counter. The map logic will take that count and write 1 + stages only when that beats what is stored. It also passes the count to the group's achievement, CHALLENGE_GROUP_A, B or C, picked by the level's index in CHALLENGE_LEVEL_ID. A level not in that list is ignored, and a worse run leaves progress alone. I'm hooking this into the win path instead of the per-wave logic so progress is written once, when the result is final.

The in-level UI test for level 4 needs to change. Right now it kills all NPCs once and hardcodes "Score: 2". Under the new rules it has to seed LevelProgress and clear four waves, which is one full round, letting the next round begin. On each pass it should kill only NPCs that aren't already dying, then wait a couple of frames. It should read the score from the level design rather than assume it. It should also check that the first challenge level's progress becomes 2, meaning one round cleared.